SendCommand for the pulse_tub4 device builds the command bytes but never sends them. It returns true while nothing reaches the device. Commands to these devices should go out over LoRa, to a single device or as a group send, through the server's normal outgoing queue.

Right now SendCommand starts the list with a four-byte header (0x0B, 0x0F, 0x01, 0x00), appends Command(command, sub_comm), and then drops the list and returns true. The caller is told the send worked when nothing was queued, so this is the real defect. I also need the header to be 0x03, 0x01, 0x01, 0x00 instead. The reason for that value has to be checked against the device's protocol, which I can't confirm from this code alone.

To send, I wrap the payload in a JObject with devaddr, port (3 for an individual send, 2 otherwise), time "immediately", and data. The data is the bytes after Utils.Data_with_CryptoLora, turned into a byte string with Utils.ToByteString. I then add a QueueItem with the pulse_tub4 profile and the multicast flag set to !individual to DravonexPowerHttpServer.CurrentQueue. I reuse the existing queue instead of posting directly, so ordering and the LoraWAN lock stay in one place. The data parameter stays unused.

The PowerCommonNet import looks unneeded, so I drop it. I should check that it really isn't used anywhere else in this file.

A test should pin down the exact payload and header, the port for each case, the multicast flag, and that exactly one item gets queued.